The minesweeper tests and the scene setup refer to the minesweeper game manager by its bare name, `GameManager`. Another type with that name is now probably reachable too, so the name is ambiguous or could resolve to the wrong class. The tests should unambiguously read the minesweeper manager's `uncovered` count and `playingTime`, and keep checking the same behaviour as before.

Three minesweeper tests look up `Object.FindObjectOfType<GameManager>()` through the bare name. The first checks that one click leaves `uncovered` at 1. The second checks that a flood-fill opening matches `open.Count`. The third reads `playingTime` after waiting 5 seconds and asserts it is between 5 and 6.1. The host scene builder also adds the component through the bare `GameManager`. That name only works while exactly one type called `GameManager` is in scope through the using directives. Other game code is probably now in the assembly with its own `GameManager`. If so, the compiler either reports an ambiguity or silently binds to the wrong type. The second case is worse, because `FindObjectOfType` would return null and the tests would fail with a confusing null reference.

I could add a using alias, but that hides which game is meant. I will qualify every reference as `renbeRen.GameManager`. The builder and the tests must name exactly the same type. Otherwise the lookup finds no object even though the scene has a manager. So I am changing the builder's `AddComponent` call together with the three test lookups, and I still need to check for any other bare uses. The tests' expectations stay as they are: the `uncovered` counts and the range for `playingTime` still pin down the behaviour.